The I2C routines for the FTDI MPSSE build their command buffers out of bare hex opcodes: 0x11, 0x22, 0x20 and 0x13 appear again and again in the address write, the data write and the byte read, on both the FT232H path and the path for other devices. A reader has to know the MPSSE command table to tell which edge and direction each one clocks, and only a few comments help. I want every one of these opcodes to carry a readable name, kept alongside the library's other shared values. The bytes sent to the device must stay exactly the same.

Right now each I2C transaction puts literal opcodes into mpsseData. Writing the address or a data byte adds 0x11 with two zero length bytes, then the payload byte. Reading the acknowledge slot adds 0x22 with a zero length. Reading a byte adds 0x20 with a two-byte zero length, then 0x13 with a zero length to clock out the acknowledge bit. The same pattern appears on both sides of the mpsse.DeviceType check against FT_DEVICE_232H. The other branch first adds 0x80 followed by b and dir to set the pins, and then adds the same opcodes.

The problem is readability and consistency, not behaviour. 0x11 is "clock bytes out, MSB first, on the falling edge". 0x22 clocks bits in on the rising edge, 0x20 clocks bytes in on the rising edge, and 0x13 clocks bits out on the falling edge. None of that can be seen from the numbers. Some of it sits in comments, and only in some places. A mistyped opcode in one branch would be easy to miss in review, because both branches look like walls of hex.

I plan to name them in LibDefines as MsbFallingEdgeClockByteOut, MsbRisingEdgeClockBitIn, MsbRisingEdgeClockByteIn and MsbFallingEdgeClockBitOut. Each name states bit order, edge, unit and direction, so it maps one-to-one onto the MPSSE command table. The setup code for the clock divisor is moving its default 0x1770 into LibDefines.ClockDivisor as well, so all these device constants end up in one shared place. I could add private constants inside this class instead, but they would be split from the divisor and other setup values. I could also add a small helper that emits "opcode plus length", but that changes how the buffer is built, and it is more than a naming cleanup needs. I am leaving 0x80 (set low-byte pins) and the length and ack bytes as literals for now. Naming those would be a separate step.

The types need care. mpsseData is a list of bytes, so the constants should be declared as const byte, or at least as compile-time constants whose values fit a byte, so the calls compile without casts. I have to get each value exactly right: 0x11, 0x22, 0x20, 0x13. Swapping "byte" and "bit", or "rising" and "falling", would compile fine and silently break the bus. I need to match every call site to its old literal, in both device branches and in both write paths.

The comments that explain 0x22 and the 0x20/0x13 pair stay. They still describe the values correctly, and they explain why a length of zero means one bit or one byte. Apart from that, other files may still use these opcodes as bare numbers. The setup code and any SPI or GPIO helpers probably deserve a look, so they can use the same names.

Any test should pin down the exact bytes. For a fixed address and data byte, on both the FT232H path and the other path, the buffer handed to the device must match byte for byte what it was before, opcodes and length fields included. A small check that each constant equals its documented opcode value would also guard against a later edit to LibDefines quietly changing the protocol.